The equipment test that drives the character panel to swap the weapon in hand does not act the way a player does. It calls panel and tip methods directly (ShowBag, the cell's OnClick, the tip's EquipClick), so a broken button wiring would go unnoticed. It also shares one loaded game with whatever ran before it and builds its own server by hand, so leftover state can leak between tests. The test should press the real buttons, run in its own fresh load of the game, and still check that the server records item 5002 as worn and the attack text changes.

Right now FromStart creates a GameServer.Server on port 7000, clears the localisation strings, adds a "tester" warrior, builds the host and runs it until MainUI shows. Then it hands the server and character to a callback and afterwards stops the server and resets EngineLoop. The test body reaches into EquipmentUI with ui.ShowBag, then calls cell.OnClick and Tip(5002).EquipClick. None of that passes through a UnityEngine.UI.Button, so a missing or wrong onClick listener on the slot, the bag cell or the tip's equip button would not fail the test. Cleanup also depends on EngineLoop.Reset leaving nothing behind, and since the test sits in the shared "Lua" collection, static game state can still bleed from one test to the next.

I want every interaction to go through the button component. A small Click helper that gets the Button and invokes its onClick is enough. I apply it to the hand slot, to the UIItemTemplate holding 5002, and to the tip's equipbutton field. This assumes each of those objects carries a Button and that equipbutton is a component I can pass in. That still needs checking against the prefabs, because a missing Button will surface as a null reference rather than a clear failure.

For isolation, I move the setup into a disposable GameRun that owns the server, the character (exposed as user) and the teardown. FromStart then only creates the run, waits for MainUI and returns it. The [Fact] calls GameRun.Fresh with the test type and the name of a static body method, which I take to run that body in a fresh load of the game. A `using` block in the body replaces the try/finally. Another option was to keep the callback and only swap the calls to go through Click. That would still leave the test sharing one loaded game, so I also move to the fresh load. GameRun and Fresh must provide what FromStart used to do inline: the server start, the string clear, adding the character and Build. They also need server and user members, and that has to be checked.

The test should still pin down three things. Item 5001 starts in the hand. After the clicks, server.WornGear for the user includes 5002, within the 300-frame Until budget. The client's main soldier then shows 5002 in the hand, and attactText differs from its value before the swap. Because nameof(WearsAnEquipment) refers to the static method, renaming it would not break Fresh's lookup, but the body has to keep its static form.